Logging out still leaves a saved login behind, so the next time the app starts it does not ask for credentials. The wanted outcome: after an explicit logout, the next start shows the login form. Exit should keep its current behaviour.

Today the logout path sets promptCount to 1 and calls SettingForm(7, true). It records Register.LogoutTime and resets IsSendPromptMsn and IsSendPromptQQ to "true". It also clears SelectedHead and the saved last message. It never touches Register.CurrentUserID, so whatever user ID was stored at login stays in the registry. Startup probably reads that value to decide whether to skip the login form, which is why a logged-out user is brought straight back in. The fix is to write "-1" to CurrentUserID in the logout block, which marks that there is no saved login. I'll also update the comment so it names this marker alongside the other resets.

I'm choosing a sentinel instead of an empty string because "-1" looks like a value the start-up check can test for. I still need to confirm that the check treats "-1" as "no login" and not as a real ID, and that LoginForm is what it shows in that case. Exit must not reset the ID; only logout does. A test should log out, restart, and expect LoginForm. A second test should exit, restart, and expect the session to be restored.